The file-push tests do not cover the case that breaks in practice. They only check a push sent right behind a ping, and nothing checks several pushes sent back to back, where the answer to one push can cut short the binary stream of the next. The wanted tests show that every push sent in quick succession arrives whole, with the right SHA-1. They also show that a second `eSign.exe ws` exits cleanly with exit code 0, not merely that it exits.

Today `SendPush` sends the push request and a four-byte length prefix, then the content in slices of 16384 bytes. The ordering test sends a ping and then one push. It reads two answers, keeps the one that does not start with "Pong" as the id, and checks its SHA-1. That covers an earlier request's answer landing during a push. It does not cover the harder case: a push answered while the next push's bytes are already arriving. Probably the host decides the stream has ended when it writes an answer, which would truncate the following push.

To provoke this, I give `SendPush` a frame size parameter with a default of 16384, so other callers keep their current behaviour. The new test sends the whole content as one frame and sends four pushes without waiting. It then reads four answers and asks `getSHA1` for each id. All four contents are identical, so the order of the answers does not matter. Each hash must match the content, which pins down that no push was cut short or merged with its neighbour. The old ping test goes away, because back-to-back pushes are the stronger case of the same rule.

For `SecondHostExitsAtOnce`, `WaitForExit` succeeding only proves the second host stopped. A crash would pass too. I assert `ExitCode` is 0 inside the same `using` block, before the process is disposed, and still check that the first host keeps running.